The 9999 total-line count in the SPED Fiscal file leaves out block K. When a file contains block K records, the total written in the 9999 record is lower than the real number of lines. Validators then reject the file. The total should include block K's lines so that it matches the generated file.

QuantidadeTotalLinhasArquivo takes each block from PaiBloco9.Builder (0, 1, B, C, D, E, G, H) and sums their QuantidadeLinhasBloco. It then adds block 9's own count, which the doc comment says must already include the 9999 line. Block K is not in that sum. Any K records therefore go uncounted and the total falls short by exactly block K's line count. The fix is to read the K block from the builder the same way the others are read and add its count to the sum. I will also update the summary so it lists K among the blocks included.

I'm keeping the existing pattern of one explicit local per block rather than looping over a collection of blocks. The code has no shared enumeration of blocks, and an explicit sum keeps the list easy to check. I assume Builder exposes BlocoK with a QuantidadeLinhasBloco like the other blocks; that still needs a look. A file with an empty block K should probably still contribute its opening and closing lines (K001/K990), in the same way the other blocks do. A test should build a file with some K records and check that the 9999 total equals the actual number of lines written. A second check should cover a file where K has no movement.